The importer uploaders hard-code the same tuning numbers in many places: 8 parallel consumers, batches of 25 and a retry cutoff of 2. Changing any of them means finding and editing every copy. I want one shared place for these values so the uploaders stay consistent and are easy to tune.

This vendor uploader repeats the literals in several places. It creates its consumer queues with 8 workers in two spots. It chunks sync updates by 25. It gives up on adding a vendor to a project once numberOfRetries >= 2 and then marks the Company field with the "problem adding vendor to project" message. The user, cost code, schedule, punch and other uploaders repeat the same numbers. The cost code and schedule uploaders already pass _NUMBER_OF_CONSUMERS_SINGLE, so a shared-constant pattern exists. I'm extending it with _NUMBER_OF_CONSUMERS, _BATCH_SIZE and _MAX_NUMBER_OF_RETRIES and replacing every literal. Those constants probably belong in the same base class or helper as the existing one, which I still need to check.

The values must stay at 8, 25 and 2, so behaviour doesn't change. That includes the >= comparison, which allows three attempts (0, 1, 2). Comments that still say "eight" or "25" should be checked against the constants. Tests should check that 60 items split into batches of 25, 25 and 10, and that an error is recorded only after the third failed attempt.